The reservation class SdhReservation is declared in full in more than one file. Each declaration carries the same Guid and repeats properties such as ChannelID, ReservationID, VenueID, Adults and IsActive. The contacts list is typed differently in each: GarletorContact in one, SdlContact in the other. This stops the project from building. There should be a single SdhReservation type with one set of members, built on the SdlContact type. The listing of inactive reservations and their balances must keep working, including filling in who the payment is by.

Right now this file declares SdhReservation as a complete class with a Guid attribute and a long block of auto-properties, plus unused-looking backing fields (mAdults, mChild1–3, mVoucher). Another file declares the same class again, with the same Guid and many of the same properties. The compiler cannot accept two full definitions of one type. The two copies also disagree on the contact type: this one has List<GarletorContact> Contacts, the other keeps List<SdlContact> mContacts.

Renaming one copy would split callers across two types, so I'd rather turn both declarations into partial parts of one class. I'll take the property blocks out of both so each member is declared exactly once, probably in another file. The Guid attribute may appear only once across all parts, so I'll remove it here and in the other file. I still need to check that it sits on a single part if COM visibility depends on it.

Some members only exist in this copy: IntTourOperatorID, ResReasonID, ReferalID, RateNameID, OtherAccID, AgentID2, GroupReservationFolio, ETA, ETD, Voucher, UserText1/3, Remarks, AgentAsked, MarketCatID, ReservationText3ID and DateDeparture. They must survive in the merged declaration, or the methods here and callers elsewhere will break. The contact lookup in the inactive-reservation listing moves from GarletorContact.GetTitleNameSurname to SdlContact.GetTitleNameSurname, in line with the single contact type. A test should check that the project builds with one SdhReservation. It should also check that, in the branch that calls GetTitleNameSurname, the listing still sets PaymentBy to the contact's title, name and surname and sets Balance.